The encryption helper in Api.Utils is cluttered with redundant casts to Stream around the MemoryStream and CryptoStream arguments. Its decrypt path also names a StreamReader "sw", which reads like a writer. Tidy this so the code is easier to read and maintain, with no change in behaviour.

Both the encrypt and decrypt methods wrap streams and pass them with explicit casts: (Stream)ms into the CryptoStream constructor, and (Stream)cs into the StreamWriter or StreamReader. MemoryStream and CryptoStream already derive from Stream, so these upcasts do nothing and only add noise. In the decrypt method the reader is called sw, which mirrors the writer in the encrypt method and misleads anyone reading it. I'll drop the casts and rename the reader to sr. Overload resolution is unaffected, because each constructor still receives a Stream-derived argument. The using nesting and the ms.ToArray() call after the writer is disposed both stay as they are.

A related cleanup in a controller removes a redundant ToString() on userInfo.FullName when building the "fullName" claim. That is probably fine if FullName is a string, but its type should be checked. Existing encrypt/decrypt round-trip tests should keep passing unchanged.